The circuit diagram leaves out some of its wires. When the overview diagram in the report is drawn in black and white, the lines from the module area to the inverter and from there to the grid do not appear, so the reader sees loose boxes and no wiring. Separately, a battery system coupled on the inverter's DC intermediate circuit is drawn without its line to the inverter, and this happens even with coloured cables. Every wire in the diagram should be visible in every colour mode: black in black and white, and the matching line colour otherwise.

In the plan compositor, each inverter gets `inverter.ColorLine = this.acCableColor`, and each string cable under a DC cable gets its colour. Both assignments sit inside `if (colorOption.HasFlag(ColorOption.CablesInColor))`. In black-and-white mode the branch is skipped, so these lines carry no colour at all. The SVG writer then probably emits the path with `fill:none` and no stroke, and the line is invisible. What the other branch picks for its colour in black-and-white mode needs a look. The test comment expects black, so presumably `acCableColor` and the string cable colour already fall back to black when cables are not coloured.

The fix is to assign the colour every time, not to add an else branch with a hard-coded black. The colour fields already hold whatever the colour option decided, so one unconditional assignment keeps a single source of truth. An else branch would duplicate that decision and could drift. I keep the braces as a plain block so the change stays small. I still need to confirm that the colour fields are set to a sensible value in black-and-white mode; if they could be null or transparent, the problem would move instead of going away.

The battery case has a different cause. The inverter's `LineColor` setter passes the value on to `CableInfoText`, `SecurityDevices` and `InverterElements`, but not to `BatterySystems`. A battery with `BatSysCouplingType.DcIntermediate` is drawn inside the inverter's group, so its connecting line never gets a stroke, whatever the colour option. The DC cable and the AC side already give their battery systems the line colour, so the inverter should too: `BatterySystems.LineColor = value` in that setter. If `BatterySystems` can be null when there is no battery, the assignment would throw. I need to check that it is always constructed, as the sibling collections appear to be.

For tests, I load the generated SVG and take every path whose style contains `fill:none`. These are the wires; the junction markers are filled. Each wire must have a stroke, either on itself or inherited from an ancestor group through a `stroke:` style or a `stroke` attribute. Checking ancestors matters because strokes are often set on the enclosing group. One test renders the small project with `ColorOption.BlackAndWhite`. The other builds an on-grid project with batteries, switches the battery to DC-intermediate coupling, gives it a company so it renders, and draws with `CablesInColor`. Both also assert the list of lines is non-empty, so a diagram with no wires cannot pass by default.

The battery test creates its project through the project file test helper, which probably sets the static `ProjectController.PMC`. I reset that to null in a finally block so the state does not leak into other tests.